In TileScripts, the particle-burst method and SpawnReward are hard to read. The emission rate sits in a variable called num. The screen point for a reward is declared, set to a default value, and then assigned again, over three lines. TutorialTileScripts has the same cleanup under way. TileScripts should read the same way, with descriptive names and no dead assignments, and its behaviour should not change.

The particle method in TileScripts picks a rate from successInRow. Below 2 it returns early. The switch sets 400, 800 or 1000 for cases 2, 3 and 4, and 1500 for anything else. The result is stored in a local called num and then written to emission.rateOverTime. The name says nothing about what the value is, so I'll rename it emissionRate. TutorialTileScripts.ThrowParticles already has the same rename, which keeps the two methods matching. In SpawnReward, screenPoint is declared, set to default(Vector3), and then overwritten by Camera.main.WorldToScreenPoint. That first assignment does nothing. I'll collapse the three lines into one initialised declaration. That line is also indented with spaces where the rest uses tabs, and the rewrite fixes that too. The following -10 z offset stays as it is.

I'm only renaming a local and removing a dead store. Adding a lookup table or a helper for the rate mapping would be a logic change, and this cleanup shouldn't carry one. A test should check that streaks of 0–1 emit nothing. It should check that 2, 3 and 4 give 400, 800 and 1000, and that 5 or more gives 1500. It should also check that the reward spawn position still equals the world-to-screen point offset by -10 in z.